In BuildingJobsTests, the building tutorial test runs "wait 1" and ignores its output. It never checks that the building-tap hint actually shows. It also never checks that the next empty site advertises what it builds and what it costs. The test should check both things, so it catches a regression where the hint or the site's build label stops showing.

Today the test builds the berry bush, sets HoldTutorialComplete and NewTechTutorialComplete, adds twenty minutes of play time, and runs "wait 1". It discards that result and then calls NoPayout before tapping SiteWorkplace1. The session output already reports hints appearing and vanishing with "+" and "-" prefixes and a "[hint]" tag, and the settings tests are moving to that style. Here I can assert that the output of "wait 1" contains "+ " followed by the Card path and "/BuildingTapTutorial [hint]". That checks what is on screen, rather than reaching into a GameObject's activeSelf.

After NoPayout, I will take a "screen" dump and check the BuildHud under WorldEarth/SiteWorkplace2. BuildTitle should read FISHING HUT, and BuildCost should read Amount=75 with the sprite currency. Taking the screen after NoPayout keeps the assertions on the state the player sees before tapping. The expected strings depend on the exact format the screen dump gives these components, so I need to confirm that format holds.